On the episode Detail page, "Open in Explorer" and "Copy URL" do not act on the episode the user clicked. The Detail page passes its own selected row, but the commands ignore it and only look at the main list's selected tree item. They should use the Detail page's episode, and keep working from the list as before.

Today both ContextMenuOpenExplorerCommand_Execute and ContextMenuCopyURLCommand_Execute ignore their param. They only proceed when SelectedItem is a TreeViewItem, and they take the DataRowView from its DataContext. The Detail page is switching from the thumbnail commands to these two and passes ui_lsvPost.SelectedItem. That is probably a DataRowView, and the current code never reads it. The result is either nothing happens or the wrong episode is acted on.

I will prefer a DataRowView passed as the parameter and fall back to the tree selection. The guard becomes "param is DataRowView or SelectedItem is TreeViewItem", and the view is param as DataRowView, or else the tree item's DataContext. I am not adding separate commands, so the existing deleted, detached and null checks still cover both sources. If the param is some other non-null object, it falls through to the tree path, as before. A test should show that a passed row wins over a different tree selection. It should also show that a null param with a tree selection behaves as it does now.